The fragment selection screen in the Home area picks its sound effects from a screen-specific set of names on CSound (SYS_OK, SYS_CANCEL, SYS_WINDOW_OPEN and so on). Every other screen uses its own set too: some use collections, some use cue-sheet casts, some use per-screen enums. We now want one shared set of UI sound cues (confirm, cancel, open, select, error) that every screen uses. This screen should use that set, with each button keeping an equivalent sound. That gives one place to manage and retune UI audio, and stops screens from drifting apart.

Right now this screen calls CSound.PlaySE with members of CSound.SE. The back action and the reset button play SYS_CANCEL. The guide, OK, lock-mode, event/all and large/small toggles play SYS_OK. Opening the sort dialog, the filter dialog and the detail view plays SYS_WINDOW_OPEN. Inside lock mode, unlocking a fragment plays SYS_CANCEL and locking one plays SYS_GAUGE_WARNING. In selection mode, adding a fragment to m_lstSelect plays SYS_SELECT and removing it plays SYS_CANCEL. Looking at the neighbouring Home and battle-result screens, each one uses a different way to name the same kinds of cues: SECollect, CSound.DefaultCueSheetName cast to int, CSound.ESE, ESEName, and SE.Name. There is no single vocabulary, and that is what I want to fix.

The target is the shared set exposed as CSnddef under SelbeDex.UtDefine, with SE_OK, SE_CANCEL, SE_OPEN, SE_SELECT and SE_ERROR. UtDefine is a type rather than a namespace, so the plain namespace import at the top of the file has to become a static import. Only then does CSnddef resolve unqualified. I am making the same import switch in the other Home screens I touch so they reach it the same way.

The mapping is mostly one to one. SYS_OK becomes SE_OK, SYS_CANCEL becomes SE_CANCEL, SYS_WINDOW_OPEN becomes SE_OPEN, and SYS_SELECT becomes SE_SELECT. The one that needs thought is SYS_GAUGE_WARNING on the lock path. The nearest match in the shared set is SE_ERROR, and using it keeps lock and unlock audibly different, since unlock stays a cancel cue. I am keeping the existing split between the two directions rather than redesigning what each action sounds like. This task is about unifying the identifiers, not about audio direction. That is also why I am mapping call by call and not collapsing everything onto SE_OK: the confirm, cancel, open and select split already encodes intent that should survive.

An alternative would be to keep CSound.SE and redefine its members as aliases of the shared cues. That would leave every screen's private naming in place, which is exactly the fragmentation we are trying to remove, so I am replacing the call sites directly. The control flow around each call stays exactly as it is. The OK button still only acts when something is selected. Reset is still skipped in MODE.SELL_SELECT. The select branch still only adds a fragment when the conditions on the fragment hold, including m_SupportEquip being false. The sound call sits in the same position relative to the state changes.

Beyond this file, every other screen that uses one of the old sound namings needs the same treatment. Once nothing references them, the old CSound.SE members and the per-screen enums can probably be retired, but that still needs a project-wide search before deleting anything. I also need to check that nothing else in this file depended on the old namespace import.

For verification, the project has to compile with the static import. A test or a quick manual pass on this screen should confirm the cue for each action: cancel on back, reset and deselect; OK on guide, confirm and the toggles; open on sort, filter and detail; select on adding a fragment; error on locking a fragment and cancel on unlocking it. It should also confirm that reset in MODE.SELL_SELECT still plays nothing.